The mate-solver needs a working engine position model, and today it has none. Its move generation and check tests run on an 80-square board with packed piece codes, but the shared global state has no home for those boards, the attack tables, the per-ply search bookkeeping or the key move the user enters. The scratch test board is still a 65-slot int array. The white unique piece images are typed as strings, while the black ones are images. I want the engine's state in place and consistent so that king location and check detection build and can be tested.

The static globals class in MiroMex holds almost everything the form and the solver share. It models the board as 65 slots, one per form square (1 to 64) plus an unused 0. TestBoard is an int array of that size. BlackUniqueImages is an Image array, but its white twin WhiteUniqueImages is a string array. Any code that treats the two colours the same way hits that mismatch. I make WhiteUniqueImages an Image array as well. Anything that currently puts a path string into it needs a look.

The engine code written alongside this, the king locator LK and the check detectors WKACL, BKACL, WKA and BKA, works on a different layout. It uses a byte board of 80 entries indexed 10*(rank-1) + (file-1). Files 8 and 9 of each rank are padding, so stepping off the edge lands on a dead cell instead of wrapping onto the next rank. A square holds the piece type in bits 0 to 2 (king 1, pawn 2, knight 3, bishop 4, rook 5, queen 6) and colour in bit 7, so black pieces are 129 to 134. Bit 6 marks an unmoved piece; FirstMoveFlag and FirstDoubleMoveFlag share it. None of the state those routines read exists yet. LK alone writes whiteKingLocation and blackKingLocation per ply. So the globals need the piece constants, primaryBoard, legalBoard, a per-ply currentBoard, the per-ply bookkeeping and the key-move fields.

I put the attack lookups in seven 80-by-80 int tables indexed [attacker's square, king's square]. CAT.CombineAttackTables copies them from the per-piece row classes. The code around this invites a different approach: test a line from the plain index difference, for example "divisible by 11 or 9 means diagonal". That approach is wrong. From h1 (7) to a5 (40) the difference is 33 = 3*11, yet the squares share no diagonal. From a3 (20) to h5 (47) the difference is 27 = 3*9. The rows are built from rank and file differences, so such false lines never appear. Each cell holds the signed unit step from the attacker towards the king for a slider, which lets the detector walk the ray and stop at a blocker. A leaper cell is simply non-zero. Padding rows and columns stay zero.

I change TestBoard to byte[80] so it carries the same representation as the engine boards. Every caller that wrote form indexes 1 to 64 into it has to be checked. The same goes for the conversion between the 65-square form board and the engine board. The OutOfBoundsTable lists the padding indexes, but its first entry is 0, which is a1 under this indexing. Whatever consults it needs a look before I rely on it. Slide and direction data for move generation go in IncrementSet and the two promotion sets, per ply and per piece.

Edge cases matter. A pinned piece moved off its line must report check, and a king step must report no check. The trial move inside WKA and BKA must leave the caller's board exactly as it was. Pawn attacks are directional: a black pawn attacks downwards and a white pawn upwards, and a pawn directly in front gives no check. Kings adjacent to each other count as an attack. Because the globals are process-wide statics, the test assembly has to run serially.

The tests should pin down rank, file and diagonal attacks, with and without a blocker. They should pin down the false-diagonal cases h1/a5 and a3/h5, the off-line case a1/h5, knight reach and non-reach, both pawn directions, the adjacent king, and the pinned-piece case with the board unchanged afterwards. Board positions are written from square names, so the 10*(rank-1)+(file-1) indexing itself is pinned as well.